The scene-change handler in the Steam achievement component takes its two scenes as `arg0` and `arg1`. Nothing in those names says which scene is the one being left and which is the one arriving. The handler attaches and detaches achievement hooks and records `LastSceneIndex` based on that distinction. It is easy to mix them up when reading or editing it. The parameters should have self-explanatory names, and the handler's behaviour should stay exactly as it is.

`SceneManager_activeSceneChanged` receives the previous and the new active scene as `arg0` and `arg1`. Apart from the debug log, the body depends only on the second one. It compares `arg1.buildIndex` against the loading, game, hangar and menu indices to decide whether to call `SubscribeGame` plus `InitPlayerAnimator`, or `SubscribeMenu` plus `CheckMillion`. It also stores that index into `LastSceneIndex`. The first parameter shows up only in the debug log. A nearby comment already says the scene left behind is already unloaded, which is probably why the logic keys off the arriving scene. With positional names, that reliance is not visible without checking the delegate signature.

I'll rename them `oldScene` and `newScene` and update every use. That covers the debug log line, the nested build-index comparisons, and the `LastSceneIndex` assignment. This is a pure rename, so behaviour does not change, and the log still prints the old index then the new one. An alternative would be to add a comment explaining `arg0` and `arg1`, but the names carry that meaning directly at every use site, so renaming is the better fix. The method name stays the same, so wherever it is subscribed to `SceneManager.activeSceneChanged` probably needs no change. That should still get a quick look, because other code could refer to the handler.

There is no new logic to test. A sanity check is enough: moving from menu to loading to game should still subscribe the game hooks and update `LastSceneIndex` as before. The log output should read identically.